When more than two download threads are configured, files from the same server still seem to download only a couple at a time. Saving settings mid-download also disturbs the running downloads. All configured threads should download concurrently, and saving settings should leave downloads, progress bars and tracker untouched.

In cDownload, each thread builds an HttpWebRequest and sets only its timeout. The ServicePoint for a host keeps the framework's default per-host connection limit, which is probably low for a client app. So extra threads to the same server queue behind the others, whatever the thread setting says. I could raise ServicePointManager.DefaultConnectionLimit globally. I would rather set Request.ServicePoint.ConnectionLimit to UBound(bThreads), so the limit follows the thread array and only touches the server being downloaded from. I still need to confirm that UBound(bThreads) matches the configured thread count, now that frmMain keeps bThreads at its size instead of shrinking it to ReDim bThreads(1).

Two things in the Catch and Finally blocks also need fixing. "If Not InStr(...)" applies a bitwise Not to an Integer, so the test is true whether or not the abort text is found, and an aborted thread's partial file gets deleted anyway. Comparing InStr to 0 gives the intended check. streamLocal is also never closed in Finally, which probably leaves the file handle open.

In mBrain, saving settings must call UnLockForm only when tmrDownloads is disabled, in both the success path and the Catch path. Tests should pin down that three threads show three rows downloading at once with the tracker visible, and that saving mid-download keeps the tracker, progress bars and locked form, and that every file still finishes.